The delete button in the category add/edit view never updates its enabled state. When a category is selected, the button should become enabled. After that category is deleted, the button should become disabled again. Today the view model changes the flag, but nothing tells the bound UI about the change, so the button stays stale.

EnableDisableDeleteButton on AddEditCategoryViewModel is an auto-property with a private setter. Selecting a category and deleting one probably both assign to it, but an auto-property raises no PropertyChanged. A Silverlight binding therefore keeps the value it read first. The class already uses NotifyOfPropertyChange with a lambda expression, so the clean fix is to give the property a backing field and raise the notification from the setter. I don't want callers to raise it by hand after each assignment, because every path that sets the flag must notify. I notify on every set, even when the value is unchanged. That keeps the sequence of events predictable.

The existing delete test is the natural place to lock this down. On the dispatcher, before selecting, I'll subscribe to the _categories PropertyChanged event and record the flag's value each time a notice for EnableDisableDeleteButton arrives. After CategorySelectionChanged and DeleteCategory, the recorded values should be exactly true then false. That proves selection enables the button and deletion disables it, with one notice each.